LocalizationManager fails outside an Android device. When no saved language is set, it always calls into an Android Java helper to detect Chinese, so the editor and test runs break. Get also throws when no dictionary has been loaded for the current language, for example French. Both cases should fall back cleanly. Untranslated lookups should return the key itself.

When no language is stored, the initialisation branch takes Application.systemLanguage and then always builds an AndroidJavaClass for com.lanroro.libs.Utils and calls getLanguage to map "zh" to Chinese. Off-device there is no such Java class, so this fails in the editor and in test runs. I'll guard that block so it only compiles for UNITY_ANDROID and not UNITY_EDITOR. Elsewhere the plain systemLanguage is enough, and a runtime platform check would still compile against Android-only calls.

In Get, mDictionary is dereferenced with TryGetValue straight away. For a language with no loaded table it is probably null, so lookups throw. Returning the key when the dictionary is null matches the usual "untranslated shows key" behaviour. The test should set currentLanguage to French and assert that Localize("Help") returns "Help", while the English assertions still pass.